The form's handler for GUI subject changes casts the values of DisableAllFrames, DisableImageWindow and DisableMainFrame to bool. These entries probably already return a bool, so the casts are noise, and they would hide a mismatch if the entry type ever changes. I want the values read directly instead.

In this handler, m_Observer.HasEntryChanged is checked for each of the three GUISubjectNode.Instance entries. When one has changed, bVal is set from that entry's Get(), and the !bVal check afterwards decides what to do. Right now each Get() result is wrapped in an explicit (bool) cast. If Get() returns bool, which seems likely for a typed entry, the cast does nothing except hide the type from the reader. I'd rather the compiler check the types. If an entry ever returns something that isn't a bool, assigning it to bVal should then fail to build instead of being forced silently.

The change is just dropping the three casts. The order of the checks stays the same, and so does the rule that the last changed entry wins. I still need to confirm in the GUISubjectNode declarations that each entry's Get() really has a bool return type. If any of them returns object, removing the cast would not compile, so I'd have to keep the cast there or fix the entry's type. No behaviour should change, so a successful build plus the existing UI behaviour covers it.